In the remarks editor of the claim manager, finishing an edit leaves the editor stuck in edit mode, so a later save rewrites a note instead of adding a new one. Cancel also enables Edit even when zero or several remarks are selected. Saving or cancelling should end edit mode, and Edit should be available only when exactly one remark is selected.

Today the save path checks _isEditing and, when it is true, rewrites the matching note document, but nothing ever sets the flag back to false. Cancel leaves it set as well. So once an edit has started, any later save, even one meant to add a fresh remark, probably goes down the edit branch and rewrites a note. I clear the flag at the top of the editing branch in the save path and at the start of CancelBtnCommandMethod, since both end the editing session. Clearing it before the rewrite work means the mode still ends if that work returns early.

Cancel also forces EditBtnCommand on with no regard to the selection. Edit works on a single remark, so I tie it to AllSelectedRemarks.Count == 1. Delete stays enabled with no selection check, and I update the comment to say so. The Up and Down checks still index RemarksList[0] and the last element without guarding against an empty list, and that is left as it is. Tests should check that a save after cancel or after a finished edit goes through the add path, and that Edit after cancel is enabled only for exactly one selected remark.